The hall's entrance animation is broken. The per-element scale-up in MainHall.uiAnim finishes instantly instead of growing over time, and the mail button is left disabled once the animation ends. The buttons should grow visibly, each over its set duration, and the mail button should work again afterwards.

In uiAnim, each transform in listT is grown in a while loop until localScale.x reaches 1. The loop never yields, so the whole growth happens within a single frame. The step is also wrong: it multiplies Time.deltaTime by cd, but a duration of cd seconds needs Time.deltaTime / cd per frame. My fix is to divide by cd and yield return null on each pass, then snap the scale to Vector3.one as it already does. When the coroutine finishes it re-enables btnNotice, btnStart, btnShop and btnMenu, but not btnMail, which HideAnim probably disabled. I'm adding btnMail to that list.

The hall test should call HideAnim, run uiAnim on BtnMail, and wait one second. It should then check that localScale is exactly Vector3.one. It should also click BtnMail and close PopupMail through its back button, which proves the button is interactable again.